In the probe card's constructor, the second tap recognizer has a numbered name, tapGestureRecognizer2, which says nothing about its job. Readers have to work out that it handles taps on the card's cross. It should get a descriptive name so the gesture wiring reads clearly. Behaviour must stay the same.

The constructor wires two tap recognizers. The first is attached to cardTapSink for taps on the card body. The second, named tapGestureRecognizer2, has CardCross_Tap hooked to its Tapped event and is added to crossTapSink. A comment explains that crossTapSink comes later in the XAML, so it sits on top and catches taps on the cross. The numeric suffix hides that purpose, so I am renaming the local to tapGestureRecognizerCross, which matches the handler and the sink it serves.

This is a purely local rename inside the constructor. The three references to it all change together, and the comment, the handler and the sinks stay as they are. I am leaving the first recognizer's name alone to keep the change minimal. Nothing outside this method can refer to a local, so nothing else needs to change. No new test is needed. At most, someone should check by hand that tapping the cross still calls CardCross_Tap and tapping the card body still reaches the card handler.